When messages are set to stay in the phone (Rec_DelFromPhone off), an incoming SMS is reported once when it arrives and then again when the periodic connection probe lists the stored messages. Each message should be delivered exactly once, whatever that setting is.

In GSMModem, the connection probe reply is parsed for a plain index list such as "(1,2,5)", and every index in it is read. Lists that contain a "-" range are skipped. When Rec_DelFromPhone is true, a message is deleted after it is read, so the probe normally finds nothing new. When it is false, the message stays in storage and gets read again, giving a duplicate. The comment I am adding says these kept messages were already read when their +CMTI came in, so I gate the index-list read on PrgOption.Rec_DelFromPhone. I prefer this to tracking which indexes have been seen: it needs no state, and storage slots can be reused, which would make such tracking fragile.

The device test should turn the option off and send "Keep me". It should wait for one delivery and then wait long enough for a probe to run (the test sleeps 7 seconds). It should then restore the option and assert that exactly one line contains the text.